The external data provider no longer builds against the shared settings types. It still refers to a binary test type called `Binary` and to an `Evaluate` enum under `Model.Settings`. Elsewhere, test types and evaluation results now come from `Model.DostawcyDanych.Settings`, and binary values are identified there as `BLOB`. The provider should use those shared types, with no change in behaviour. Binary values must still be handled as attachments of the parent test, and date-range searches must still cover every evaluation outcome. Until this is fixed, the provider cannot be used alongside the rest of the model.

Right now this provider uses the binary test type in two places to pick a path. When it updates a test, anything that is not `Settings.TestType.Binary` goes through `BritelinTestPrototypeToHostTest`, and `_context.UpdateSubTest` is called with the sub-test's own id. When it reads, the `Binary` case in the switch calls `GetTestForAttachment` with the test id. The two date-range searches loop over `Enum.GetValues(typeof(Model.Settings.Evaluate))`, cast each value to int, pass it to `SearchForTests` and merge the results. There is also an import of `Model.Pomocnicze.Statics`. All of this is out of step with the rest of the model. The main-program code now tests binary values against `Settings.TestType.BLOB`, and the evaluation enum lives under `Model.DostawcyDanych.Settings`. So I need to re-point these references rather than keep a second set of definitions.

The file's namespace is `Model.DostawcyDanych.EXTERNAL`, so the unqualified `Settings.TestType` should already resolve to the shared class. Renaming the member to `BLOB` is enough in both branches. For the two `Evaluate` loops I keep the fully qualified form and make it `Model.DostawcyDanych.Settings.Evaluate`. That matches how the file already spells it and leaves no doubt which enum is meant. The `Model.Pomocnicze.Statics` import is probably unused after this, but I need to confirm nothing else in the file depends on it before dropping it.

The risky part is the `(int)ev` cast. The service receives the raw number, so the shared enum's members and values must match what the old `Evaluate` used. If they don't, some outcomes would silently drop out of the search results. The same check applies to the stored numbering behind `BLOB`, which I need to compare with the old `Binary`. A test should confirm three things: a `BLOB` test takes the attachment path keyed by the parent id, any other type updates the sub-test by its own id, and a date-range search returns tests for every evaluation value.